A synopsis loads its favourite-scenes menu once and keeps it. When that menu is opened on the menu stack and then closed, the stack destroys its game object, so the synopsis is left holding a dead reference and cannot open its favourite scenes again. Closing an owned menu like this should only hide it. Reopening it should work the same way each time, with back navigation still working.

Today the manager loads the favourite scenes for a synopsis, deactivates the object and passes it to the caller through onLoaded. The synopsis keeps it and pushes it onto the stack later. Close removes any menu from _menus, calls FocusOut on its ViewComponent and always calls Destroy on the game object. For a menu the synopsis owns, that destroys something the manager did not create for the stack's own use. The open path has a second problem: it adds a MenuBackComponent on every push, so a menu pushed again ends up with several of them, and probably handles back more than once.

My plan is to record menus handed out this way in a HashSet, _ownedMenus, when they are loaded. Close still removes the menu and focuses out, but for an owned menu it only sets the object inactive and returns. The owner stays responsible for destroying it. I keep this ownership inside the manager rather than adding a flag on BaseMenuComponent, because the manager is where the handoff happens. In the open path I add MenuBackComponent only when none is present yet. One gap still needs a look: the set keeps a reference after the owner destroys the menu, which is harmless for Contains but never gets cleaned up. A test should open, close and reopen the favourite scenes, check that the object survives as inactive, and check that it carries exactly one MenuBackComponent.